The CountingJump mini-game and the Customer quiz have no automated tests, so their scoring and pricing rules can change unnoticed. Two rules need coverage. In CountingJump, a player's score should count only a number the player has actually landed on, never one passed mid-jump, and it should keep the best landing while remembering the previous best. In the Customer quiz, each round's items should get the configured prices. Each item should be the prefab whose price range contains its price and should carry the currency unit. The "Only5" add mode should make every item after the first cost five.

Both activities already contain the logic. CountingJump has an entity installer, a `ScoreSystem` that updates a `Score` on objects that also carry a `Player`, and a player with `number` and `numberOver` fields. Customer quiz has `ItemSettings`, which builds `Item` instances from a `CustomerQuizConfig`, a `Currency` and a `DiContainer`. What's missing is a check that pins the rules the rest of the game relies on. I'll add two facts to the existing activity test class, next to the CountFingers test.

For CountingJump, I take "landed" to mean `numberOver` has caught up with `number`. The sequence needs to exercise three cases: a first landing (5, 5), a lower landing (3, 3) that must not replace the best, and a mid-jump state (8, 6) that must not score. After those, `Value` should be 5 and `ValuePrevious` should be 0. Setting `numberOver` to 8 then completes the landing, so `Value` becomes 8 and `ValuePrevious` becomes 5. That shows the previous field tracks the prior best, not the last frame. I'll build the system through a real `SceneContext` with the `EntitySystemInstaller`, call `Start` on it, and inject the player object. That way the system discovers entities the same way it does in play. Setting fields on the components by hand would skip that wiring.

For Customer quiz, I populate the private `itemSettings` list with two ranges: apple from 1 to 5 and book from 6 to 20. I probably do this through the `Serialized` helper the test class seems to use elsewhere, and I need to confirm it accepts this shape. With fixed `Price1` of 12 and `Price2` of 3, the items should come back in order as book then apple, priced 12 and 3, both with unit "EUR". The names are checked as "(Clone)" instances, so the prefab itself is not returned.

The second Customer round covers drawn prices. Setting `MinPrice` and `MaxPrice` to 2 makes the random draw deterministic. With `ModeAdd` set to "Only5" and `ItemCount` 3, I expect prices of 2, 5 and 5.

Edge cases I'm deliberately leaving loose: which prefab is chosen when ranges overlap, and how prices that fall in no range are handled. Those behaviours need a closer look in `ItemSettings` before I assert on them. No production code needs to change. The new usings for the CountingJump entities, installer and systems namespaces, and for the Customer_Quiz namespace and its Settings namespace, are the only other edits in this file.